The tab setup code in PageBlacksmith builds each tab's click handler into throwaway locals named eventDelegate, eventDelegate2 … eventDelegate8. The numbering carries no meaning. It makes the two tab-building loops (the suit-oriented one indexed by i and the soul-oriented one indexed by j) hard to read and compare, and it is easy to mix up which handler belongs to which tab. I'd like these locals renamed so each name says which tab action it wires up: advance, strengthen, suit, soul, up-star. Behaviour must stay exactly the same.

Both tab-building blocks follow the same pattern. For index 0, they branch on firstTabIsAdvance. The advance branch also sets buttonName from the localized "进阶" string and wires "OnClickAdvanceAndClearBoxes". The strengthen branch wires "OnClickStrengthenAndClearBox". Index 1 wires either "RefreshSuitPage" or "RefreshSoulPage" and attaches a canClick check. Index 2 wires "OnClickUpStar" with CanClickRefreshUpStar and the "equipmentStar_btn" teach id. Each handler goes through a local EventDelegate that is assigned to tabButtonInfo.eventDelegate. Those locals run from eventDelegate to eventDelegate8 across the two methods, so the same kind of handler has different names in each loop.

The fix is purely about naming. Each local is named after the method string it targets: advanceDelegate, strengthenDelegate, suitDelegate, soulDelegate and upStarDelegate. The same role then gets the same name in both loops, which makes the parallel structure visible. I'm leaving the locals in place rather than folding the construction directly into the assignment. Keeping them still shortens nothing meaningful, but it keeps the shape of the code identical, so the edit stays trivially reviewable. Extracting a shared helper for the two loops would be a real refactor, and it isn't what's asked.

Scoping needs a check. Within the first method, advanceDelegate and strengthenDelegate sit in sibling if/else blocks, and suitDelegate and upStarDelegate sit in separate else-if blocks. None of them overlap, and C# allows the same name in sibling scopes. The names reused in the second method live in a different method or loop body, so they can't collide there either. I should still confirm that no enclosing scope in either method already declares a field-shadowing or outer local with one of these names. C# rejects a nested local that conflicts with an enclosing local. A field of the same name would only be shadowed, which is legal but confusing, so a quick search of the class is worthwhile.

The string arguments to EventDelegate are method names resolved by reflection. I must not touch them. Only the C# variable identifiers change, so "OnClickAdvanceAndClearBoxes", "RefreshSuitPage" and the rest stay byte-for-byte identical. The teach ids, canClick delegates and the existing comment about ModuleIsOpenById also stay as they are.

Nothing else references these locals outside their blocks, so no other file needs to change. The only follow-up is compiling to confirm there are no scope conflicts.

Tests have nothing new to pin down behaviourally. If there is coverage of the blacksmith tabs, it should still show the right handler and canClick for each index. With firstTabIsAdvance true, the first tab should carry the advance handler and the localized name. With it false, the first tab should carry the strengthen handler. Index 1 should get the suit or soul refresh, and index 2 the up-star handler with its teach id. A successful build plus unchanged tab behaviour in both loops is the acceptance bar.